The scene currently has a character and a monster but no gems. We want four gem types placed in a row below the player, each with its own visible animation (spin, bob, pulse in size, colour shift), so players can tell the kinds apart at a glance.

Today GameManager's start-up only calls addCharacter and addMonster. The gem class holds a model field but has no init, so nothing ever creates or shows a gem. I'll follow the monster pattern: a helper on GameManager that makes a holder GameObject, adds the "gem" component, positions it and calls init through UnityRuntimeServices.Invoke with the type. I'll call it four times, for types 1 to 4 at y = -2. gem.init builds a quad child carrying gemModel, parented at local zero, named "Gem Model", and stores gemType. Keeping the animated model as a child means the bob moves the model while the holder stays put, so the animation shows up as an offset from the parent. gemModel's per-type update still needs a look to make sure it acts on gemType.

The test plays 0.5 seconds and collects objects named "Gem". It probably relies on PlayerLoop.objects keeping creation order when it checks the types are 1 to 4. It then checks each effect. Type 1 must have a nonzero z rotation. Type 2 must have no x offset and a vertical offset whose absolute value is between 0.01 and 0.2, which bounds the bob amplitude. Type 3's scale must differ from one. Type 4's material colour must differ from white.